When a generated signal has a DC offset, the default Y zoom range is still centred on zero, so the waveform can end up partly or fully off-screen when the view first opens. The default vertical view should frame the signal where it actually sits.

The metadata for the default view currently sets DefaultYZoomStart and DefaultYZoomEnd to minus and plus amplitude times 1.2. That assumes the waveform swings around zero. A signal built with a nonzero sigOffset actually spans from sigOffset minus amplitude to sigOffset plus amplitude. With a large offset, the symmetric window around zero clips the waveform or misses it entirely. The fix is to shift both bounds by sigOffset and keep the 1.2 factor, so the same 20% margin sits above and below the peaks. I'll update the comment to say the window is centred on the offset.

I considered computing the range from the min and max of generatedSamples instead. That would also cover shapes whose peaks aren't simply offset ± amplitude, but the zoom is assigned before the samples are built, and the analytic bounds match the existing approach. I'm assuming sigOffset is in the same units as amplitude, and that should be checked where it is read. Negative offsets work without special handling. An amplitude of zero still gives a zero-height window, now at the offset rather than at zero, and that behaviour is unchanged. The X zoom divide-by-zero that the existing comment mentions is a separate matter. A test should pin down that a nonzero offset with a given amplitude produces bounds at offset ± 1.2 × amplitude, and that a zero offset still gives the old symmetric range.